The polygon-cleanup and clipping helpers in the ObnoLia namespace are hard to read. Their local names and parameters are misspelled or cryptic: prew, te, connectorVerty, cntEnumerator, doli, flagOldDown, tmpKonturFromUnion, lastcaId, PreiousInHoleId and secondIntponit. Worse, Clip has a flag called isSubtract that is documented as choosing between union and difference, when it actually switches to joining polygons that touch along a shared edge. That misleads callers and reviewers. I want the names and the doc comment to say what the code really does, with no change in behaviour.

This is a readability pass over a set of static helpers that wrap Clipper. RemoveRedundantVertices walks a contour and drops a vertex when the triangle it forms with its neighbours has zero area, or when its two neighbours coincide. The face-to-polygon converter enumerates loops and treats the first loop as the outer contour and the rest as holes, and only if the first loop's area is non-zero. PolyNodeToPolygons flattens a PolyTree by tracking the index of the outer polygon that each hole belongs to. Clip repeatedly merges polygons into an accumulating list.

The real problem is the boolean on Clip. It is named isSubtract, and its doc comment says it picks union or difference. In fact, when it is true, the loop calls JoinAlongCommonEdge, and only when the contours do not intersect. It accepts the result only if it is exactly one polygon. When the flag is false, it unions the polygons that intersect. No subtraction happens anywhere, so the name actively lies. I am renaming it to joinTouching and rewriting the param comment in Russian to match the existing docs. Renaming a parameter with a default can break callers that pass it by name, so I need to search for "isSubtract:" across the project. Clip is private, so any such caller is probably in this same class.

The other names simply get spelled out. prew becomes previous and prewPoint becomes previousPoint. te becomes cleaned, because it holds the contour after redundant vertices are removed. cntEnumerator and cnt become loopEnumerator and loop, since they iterate Loop objects, and connectorVerty becomes loops. In Clip, doli becomes joined, tmpKonturFromUnion becomes unionParts, and flagOldDown becomes merged. merged describes the one thing the flag does, which is to retry the same target without advancing. In PolyNodeToPolygons, PreiousInHoleId and lastcaId become outerIndex and childOuterIndex. The parameter is the index in result of the outer polygon that receives a hole. The local is the index that gets passed down to the children: a non-hole node with a non-empty contour overwrites it with its own new index. I am also fixing the typo in IsEqualNear's second parameter.

There is one small cleanup beyond renaming. In UnionPolygon, the return value of AddPath is stored in addSubj and never read, so I am dropping the local and keeping the call. This does not change behaviour.

I am deliberately not restructuring anything. The prev/next index calculation could be a modulo, and the join-versus-union branches in Clip could become two methods. Both ideas are tempting, but they would mix behavioural risk into a pass that is meant to be pure renaming. The loop in Clip has subtle control flow, with continue, the i++ paths and the merged restart, so I am leaving it exactly as it is. The collection names vertEnumerator2 and listVertex2 are clumsy but readable, so I am leaving them alone for now.

Since behaviour must stay identical, a test should pin down outputs rather than names. Clip with joinTouching set to false should merge two overlapping squares into one polygon. With it set to true, two squares sharing an edge should join into one, and overlapping squares should be left apart. PolyNodeToPolygons should attach a nested hole to the correct outer polygon when there are several outers. RemoveRedundantVertices should collapse collinear points. Any existing tests should keep passing, and a build will catch a rename I missed.